The Java binding for LocalizedStringsAR in Xamarin.PayPal.Android.CardIO.I18n.Locales has `#pragma warning disable 0169` / `restore 0169` pairs wrapped around the handler helpers for `getName` and `getAdaptedDisplay`. They silence nothing useful and clutter a file people read when maintaining the bindings. I want them gone so the class is easier to read. Compiled behaviour must not change: the `Name` property and the `GetAdaptedDisplay` method must keep working exactly as they do today when called from Java.

In LocalizedStringsAR, each bound Java method has three parts: a static delegate field such as cb_getName, a handler getter like GetGetNameHandler that fills that field lazily, and a static native callback that turns JNI handles into managed objects. For getName and for getAdaptedDisplay, the getter and callback sit between `#pragma warning disable 0169` and `#pragma warning restore 0169`. CS0169 is the warning for a private field that is never used. The only members inside those regions are methods, so the pragmas cover no field at all. The cb_ delegate fields come just before the disable line, outside the region, and each is read and assigned by its getter anyway.

So the directives add noise and suppress nothing. I'll delete the pair around the getName helpers and the pair around the getAdaptedDisplay helpers. I'm not moving the pragmas to wrap the fields instead. That would still hide nothing real and would make someone wonder why the suppression is needed. The id_ method-ID fields stay as they are.

Edge cases: after the change, the compiler should produce no new CS0169 warnings for this class. Lazy handler creation, JNIEnv.NewString on the returned Name, and the JNIEnv.GetString conversion of p1 in the getAdaptedDisplay callback all stay the same. Other generated locale classes probably have the same pragmas, and those still need a look, but this task is only about this file. To test it, build the bindings with warnings visible and confirm nothing new shows up. Then check from Java that Name and GetAdaptedDisplay still return the same strings, which should hold because only preprocessor directives change.